The retry helpers only rethrow when the try index exactly equals retryCount. When a caller passes a retryCount of zero or less, a failure is probably never rethrown at all. Any non-positive retryCount should behave as a single try whose failure surfaces to the caller.

Both retry loops, the one with an onError callback and the overload that only calls execution.HandleException, decide whether a failure is the final one with tryIndex == retryCount. According to the comments, retryCount is the total number of tries, and a failure on the last try is rethrown with a bare throw. If retryCount is 0 or negative, the first tryIndex is already past it, so the equality never matches. Depending on how the loop is bounded, the exception is then probably either swallowed after a wait or the loop keeps going. I'll change both checks to tryIndex >= retryCount. For any valid count the behaviour stays exactly the same, and a degenerate count now means "fail on the first try".

Rejecting non-positive values up front with an argument exception is the other option. However, that would turn calls that currently compile and run into new throws, and the loop-bounds logic would still rely on exact equality. The comparison has to change in both places, or the overloads will drift apart. Tests should check that retryCount 0 and 1 each run the action once and rethrow the original exception. They should also check that retryCount 3 tries three times with HandleException called on each failure, and that the rethrown exception is the original instance with its stack trace kept.